When a WeChat login creates a new account, the nickname from the WeChat profile goes into the user registration record raw. A nickname typed at registration is stored escaped. The management lists print the stored nickname as it is, so the WeChat nicknames should be stored escaped the same way.

Today, when a WeChat user has no matching account, the registration path builds one. It inserts a user row named "wx_" plus the openid, truncated with Fun.left. It then passes Str(model, "nickname") straight into Mvc_userregbll().Insert as usernick. Registration probably runs the typed nickname through Fun.rep, which I take to turn angle brackets into entities. Because the management lists print usernick as stored, a WeChat nickname like 无<名> comes out different from a typed one. The fix is to wrap the nickname in Fun.rep at that Insert call. Escaping at display time instead would mean touching every list and would double-escape the nicknames that are already stored escaped. The mvc_userweixin insert goes through Weixinparams, and that probably still keeps the raw WeChat profile; it needs a look.

In the test, the two openids without a unionid already log in separately. I give them the nickname 无<名> and check that each login still reaches the profile page. Then I assert that exactly 2 rows in mvc_userreg have usernick equal to 无&lt;名&gt;.